PigBossBody calls PlaySoundInRangeRandFull with the bare number 562 when an arm flips between up and down. Readers cannot tell which sound that is without looking it up. It should use the project's named sound identifier so the intent is clear and the call stays correct if the sound table is renumbered.

In PigBossBody, when armRightIsUp or armLeftIsUp differs from its old value, the code calls PlaySoundInRangeRandFull with 562, a variation count of 2, a range of 1500f and 20f for the last argument. The literal is the only reason the call is hard to read. The same kind of bare number is being swapped for MidGame constants across other pig classes: the sub-manager, the head, the food spitter, the manager, the bananas, the wand and the pig head. Here the right name is MidGame.BOSS_PIG_SMASH_SOUND1. The "1" suffix fits the random-variant helper, which probably picks from consecutive ids starting at that base.

I will keep every other argument and the condition exactly as they are, so behaviour should not change. That holds only if BOSS_PIG_SMASH_SOUND1 really equals 562, and I still need to check that in MidGame. A test or quick check should pin that value. It should also confirm that the arm-flip sound still plays on both the right-arm branch and the left-arm branch.